When the HF5MFG block is written back to the device, the last line of data is never sent. The final slot of both the command array and the data array stays null. Writing should cover the whole block, so the final line's bytes are not silently lost or left unwritten.

Both write paths size their arrays as the ceiling of LENGTH divided by LINELENGTH. Then each loop stops at one less than that count, because of the `- 1` in the bound. The command builder leaves its last entry null instead of "EWR". The data builder never formats the last "0;address;" line either. Whatever sits in the tail of _Data after ERDSerializer.PutData is never transmitted, and a null element may also trip whatever consumes these arrays. The fix is to run both loops over the full array length so the command and data arrays stay the same size and fully populated.

The inner loop always walks LINELENGTH bytes. If LENGTH is not a multiple of LINELENGTH, the last line now reaches past LENGTH. Whether _Data is big enough to be indexed there still needs a look. A test should check that no entry in either array is null, that the two arrays have the same count, and that the last line starts at START plus (count - 1) times LINELENGTH.